The PF4 adjustment form no longer builds against the current PF4 device library. The library's test-command enumeration now uses different member names, and the form still refers to the old ones for pressure offset, pressure gain, pressure restore, temperature offset and temperature restore. The form should compile again and each button should send the same device test command as before. The parameters, FDA date stamping, audit-trail entries and write-protection behaviour should not change. Service technicians rely on this form to adjust and reset field units, so it has to keep working exactly as it does today.

The form drives five user adjustments through `Me.Device.TestData.Test` followed by `Me.Device.TestCommand(Device.TestData, 0)`. Pressure null sets `DpOffsetStart`. Pressure gain sets `DpCalibStart`, with the reference text plus ";" as its parameter. Pressure restore sets `DpRestore`. Temperature adjust sets `TempStart`, with the reference text plus ";". Temperature restore sets `TempRestore`. When the command returns `CommDevice.eCODE.NONE`, the handler writes a user event such as 346 or 334, stamps the FDA date, and continues with the FDA write and protocol steps.

The problem is that `PF4.DeviceTest.eTest` in the device library has had its members renamed, so these five references no longer resolve. The same renaming shows up elsewhere. The PF4 main form moves from `HC2Relais` to `SetRelais` and from `AsciiProtocol.eCODE.ACK` to `SUCCESS`. The HP23 forms pick up `Beep`, `ClearBatch`, `LOG_RUNNING` and `WRITE_BATCH`. This is a library-wide naming cleanup, and each caller has to follow it. The mapping I'm using is `OffsetAdjustPressureUser` for the offset, `GainAdjustPressureUser` for the gain, `ResetPressureUserAdjust` for the pressure restore, `OffsetAdjustTempUser` for the temperature offset and `ResetTempUserAdjust` for the temperature restore. The new names describe what each command does on the device, and they make the user-versus-factory distinction explicit.

I'm updating the references rather than adding aliases under the old names to the enum. Aliases would keep two vocabularies alive. The other forms are already moving to the new names, so a shim here would only postpone the same edit. I'm changing only the enum member in each handler. The parameter strings, the write-protection gate and the order of follow-up steps stay exactly as they are, so device behaviour should be identical provided the renamed members carry the same underlying command values.

That proviso is the edge case I still need to check. If the enum values were renumbered or reordered rather than just renamed, the form would compile and then silently send the wrong test to the device. A restore could wipe calibration points, so that would be a serious mistake. I also need to confirm that `CommDevice.eCODE.NONE`, which this form compares against, still exists. Other forms are moving to `AsciiProtocol.eCODE.SUCCESS`, so this file may need the same change. I'll check that when I build rather than assume it. The comments about the reference text being sent raw with ";" stay accurate.

For verification, a test should pin down the numeric value behind each of the five renamed members and compare it with the command code the device protocol expects. For example, the offset and gain members should still map to the same pressure command IDs as before. It would also be worth having a test that each button handler assigns the intended member, so a future rename cannot swap the offset and gain commands or the restore commands without a failure.